Some call sites in the annotation editor form pass named arguments that no longer match the parameter names of the methods they call. `CreateFreehandAnnotation` and `CommitFreehand` now name their flag differently, and so does `ApplyLiveSelectionGesture`. The form should build again with call sites that match those methods, and freehand highlight, draw and selection-gesture behaviour should stay as it is.

In `AnnotationEditorForm` the freehand preview path calls `CreateFreehandAnnotation(points, highlight: ..., gestureId, staticAnnotation: false)`. The commit switch calls `CommitFreehand(highlight: true/false)` for the Highlight and Draw tools. The move/resize finish calls `ApplyLiveSelectionGesture(end, final: true)`. Those helpers have probably had their parameters renamed elsewhere, to `highlighter` and `force`, so these named arguments no longer bind. I could switch to positional arguments for the freehand call, though it mixes a named argument with a later positional `gestureId`. That only compiles when the named argument sits in its correct position, so keeping the names matched is the simplest fix and it also keeps the booleans readable. I pass the same values under the new names. Highlight stays true only when the tool is `EditorTool.Highlight`, Draw passes false, and the selection gesture still forces the final apply.

I still need to check the new signatures and confirm that `force` really means what `final` meant. For example, it should still bypass the live-manipulation throttle and not skip work. I should also look for other partial files of this class that call these methods. A test should confirm that a committed highlight stroke gets highlighter styling, that a draw stroke does not, and that a move or resize lands exactly on the end point.